The host page no longer builds against the current playlist item type. It still reads a track's address through `Source` and its album art through `Thumb`. Elsewhere, tracks are identified by `MediaSource` and their art by `AlbumArtUrl`.

The page should use those same properties for every job it does with tracks:
- building the album thumbnail list,
- skipping tracks already in the streaming list or the player playlist,
- jumping to an existing copy.

That way the app compiles again, and duplicate detection agrees with the rest of the player, which already matches online items by `MediaSource`.

Today this page does several jobs through the track's `Source` and `Thumb` properties. `SetAlbumsinListItems` fills `listBoxAlbumsinRadioList`. It drops tracks whose `Thumb` is null, groups the rest by `Thumb`, and keeps the first track of each group. The playlist-adding loop adds an item to `_activeStreaming` and the player playlist only when no existing entry has an equal `Source`. The single-play path does the same duplicate checks. It also picks the first matching entry to `Play`, or to hand to `GoToPlaylistItem`.

The rest of the host code names these things differently. The playing-item highlight already matches online items by `MediaSource` and offline ones by `LocalFilePath`. The download queue is moving from `Src` to `MediaSource` for the same kind of duplicate test. So the page is out of step with the item type. I take `MediaSource` as the track's address and `AlbumArtUrl` as its artwork.

I will move each comparison, filter and grouping key here onto those names and leave the logic alone. One option is to add `Source` and `Thumb` as aliases on the item type. That keeps two names for one value, and some future caller could read the wrong one. Matching on the property the highlight code already uses is simpler. It also means "is this track already in the list" gives the same answer everywhere.

The existing conditions must keep their exact shape:
- the `== false` and `== true` checks stay as they are;
- the `ElementAt(0)` after an `Any` guard in the repeat branch stays, since that guard keeps `ElementAt(0)` from throwing;
- the `FirstOrDefault` passed to `GoToPlaylistItem` stays.

`GoToPlaylistItem` only runs inside the branch where `_activeStreaming` is known to hold a match, so it should not get null from there.

On edge cases: the comparisons use `==`. How null or differently formatted addresses compare depends on `MediaSource`'s type, probably a `Uri` or a string, which I should confirm. Two tracks whose addresses differ only in form would still count as distinct, as before. The album grouping still drops null art and groups on equal `AlbumArtUrl` values.

A few comments still say "Source" when they mean the track address. The log line in the adding loop still writes the total count rather than the index. Neither affects behaviour, and I am not changing them here.

Other files also need attention:
- In the download queue, the `Equals` call on `MediaSource` would throw if an active item's address were null. That is worth a look there.
- `SourceCollection` needs a `Cast<PlaylistItem>` before the LINQ filters.
- The page gains fields that other code now expects.

I should search the project for any remaining reads of `Source`, `Thumb` or `Src` on playlist items.

Tests should pin down the following:
- The album list holds one entry per distinct non-null `AlbumArtUrl`, each the first track carrying it. For art A, A, B, null, B, that gives the first A and the first B.
- The list panel is collapsed when no track has art.
- Adding a batch containing an item whose `MediaSource` is already streaming does not append it again.
- Playing a repeat jumps to the first existing entry with that `MediaSource` and marks it as playing in the grid.
- A genuinely new `MediaSource` is appended once to both `_activeStreaming` and the player playlist.